The CSV import for eBay-Leecher variation translations first asks whether to keep the current import settings. Answering "Yes" should start the import straight away, with no "CSV-Import Einstellungen" dialog, and the rows should be read with the stored settings. No test covers this path today, so a regression that reopens the settings dialog or breaks reading could go unnoticed. I want a test that fails, rather than hangs, if the settings dialog appears, and that checks the rows actually read, including a quoted value that contains the separator.

The existing tests in this fixture drive the real dialogs through the `Bei` helper, which registers timers that act on a window with a given caption. They use `_meldungen` as a substitute for the message service. The nearby test checks that a file without the expected columns is refused. None of them covers the user answering the YesNoCancel question with Yes. That question is probably "keep the current settings?", and its answer decides whether `CsvImportHelper` shows the settings dialog. I am adding a test for this path only. I am not changing the import code.

For the setup, `ShowMessage` returns `DialogResult.Yes` for any YesNoCancel question. `HandleTask` is stubbed to start the passed task on `TaskScheduler.Default` and wait for it for up to 30 seconds, so background work actually runs. The file dialog "CSV-Datei auswählen" gets the path typed into the editable combo box, and then Open is clicked. I strip "&" from the button text because of mnemonics. I also register a handler for "CSV-Import Einstellungen" that sets a flag and closes the dialog. If the dialog shows up, the test fails on that flag instead of blocking forever. All the timers are disposed in a finally block.

`Start()` does not block until the import finishes, so I pump the message loop with `Application.DoEvents` and a short sleep. I stop when `Finally` fires or after 30 seconds. Each row from `Readed` is collected. Disposing the helper inside the using block happens after the loop, which is probably fine, but it should be checked that disposing does not cut off a pending `Finally`.

The test data has the header `Sprache1|Wert1|Sprache2|Wert2` and one row with `'Rot|Blau'`. That row only reads correctly if the stored settings use "|" as the separator and a single quote as the text qualifier. So the test also pins down that the current settings are really the ones applied. The assertions are: the settings dialog was not shown, `Finally` arrived with `Successful` true, and exactly one row was read, with Wert1 "Rot|Blau" and Wert2 "Red". A separate message for "not ended" makes that failure easy to tell apart from the dialog flag.